The MainForm event-handling code does not build. Its methods, starting with GO_Func_UnitSet, use function codes, the unit count, the waveform-memory count, the unit-cell background colour codes, and many per-unit and waveform-display state arrays and control arrays. None of these are declared anywhere in the class, so the compiler rejects every use. I want the form to compile again and run as intended. Unit operations, logging, timer functions and the waveform view must use one consistent set of codes and limits. The logging tool cannot be shipped or tested until this is fixed.

The event-handling part of MainForm calls GO_Func_UnitSet and, probably, GO_Func_Manage with a numeric function code. The code then branches on names such as open, close, voltage, current, output on/off, protection, sampling, log start/stop, upload, the timer family, the off-timer and offline-log switches, and raw command sending. It also indexes per-unit arrays and radio-button and text-box arrays for the waveform page. None of those names is declared, so the partial class cannot compile. This file is the one that uses these names, so I will declare the missing members at the top of the partial class here.

The function codes must be int constants with stable values. I will number them from 0 upward in the order the operations are listed. Some call sites use a second set of names for the timer-related codes: GO_FUNC_TMCSV, GO_FUNC_TMCK, GO_FUNC_TMRUN, GO_FUNC_TMCNT and GO_FUNC_TMSP. I will not give these their own numbers. I will define them as aliases of FUNC_UPLOAD, FUNC_TPCHK, FUNC_TMRUN, FUNC_TMCNT and FUNC_TMSP, so both spellings reach the same branch. One risk follows from this. If any single switch uses both the alias and the base name as case labels, C# reports a duplicate case. I still need to check the dispatch code for that.

I considered a separate static constants class. That would mean qualifying every reference across the existing handlers, for no real gain. Private const members on the partial class keep every call site as it is. The unit limit gets the same treatment: AU_MAX_UNIT is 6, and UnitMax is an alias of it because both names appear to be in use. WL_MEMORY_MAX is 3, the number of waveform display memories. The background-colour codes for the unit-number cells become a private enum, UNIT_SEND_BK, with NONE first. If any code casts the enum to int or uses it to index a colour table, the member order matters. I should check those uses against the order I choose.

The state fields are mostly arrays. The AU_ prefix covers unit codes and status text. The WL_ prefix covers the waveform page: selection codes and times, the display update counters, the selected memory, the unit selection bitmask held as a long, and the per-memory settings for unit bits, data count, item, out-of-range, emphasis and voltage/current range. It also covers range texts as 2-D string arrays, the control arrays, and the X-axis coefficient arrays. The Log_ prefix covers unit colours and brushes. Declaring these does not allocate them. The constructor or init code must size them from AU_MAX_UNIT and WL_MEMORY_MAX and fill the control arrays, and I need to confirm where that happens. The general application fields belong in the main form file, not here: paths, the PSW data and interface arrays, language, the message tables and the stopwatch. That keeps each declaration near the code that owns it.

Accessibility and types need care. The bitmask fields are long, so up to 64 bits are available, which is enough for six units. I will make the fields private and non-static because they are per-form state. I also have to avoid declaring a name that the other part of the partial class already declares. Declaring a name in both parts of the same class is a compile error.

To verify, the first check is a clean build. After that, a test should confirm three things. Each function code reaches the intended branch in GO_Func_UnitSet, including the alias codes. The unit and memory arrays have AU_MAX_UNIT and WL_MEMORY_MAX entries after the form initialises. Switching waveform memories keeps a separate selection and separate range settings for each memory.